When a library already has a saved note pad, the note pad tab on the main window and the "Edit Note Pad" editor don't show it. The editor opens empty, so editing the note pad wipes out what was there. Both should load the existing note pad's formatted text so a user can see and keep editing it.

Today the J20 test only covers a fresh library. It opens the editor through mnuEdit_NotePad, expects the caption "Edit Note Pad" with an empty rtbText, types "Call Jim back", bolds the first word and checks that Letter.DbN ends up as RTF containing \b. That proves writing works. Nothing checks that an existing Letter.DbN is read back into loMain.rtbNotePad when the main form is displayed, or into F_Edit_RTB when it opens. Probably the form loads the file as plain text or not at all, and the editor is not seeded from the current note pad. The loading code in the main form and in the edit path needs a look, so that it loads the RTF as RTF in both places.

I'll extend J20 rather than add a separate test. Before displaying the form, I'll write a small RTF Letter.DbN with a bold word, then assert that rtbNotePad.Text reads "Call Jim back" and that the editor opens showing the same text. I'll trim both, because RichTextBox plain text probably ends with a newline after \par. The existing assertions on the saved RTF stay, so one test now covers the full round trip.